When a clerk saves a cash count against an existing float count, the float count record comes out wrong. Its total and its link to the new cash count should change, but the top safe and bottom safe amounts, their count references and petty cash should stay as they were. Today those figures apparently get lost or reset. That corrupts the day's float and anything reconciled from it, so the save needs to touch only the count-related fields.

TransactionCashCountService.SaveCountAndFloat takes a CashCount and the ID of the float count it belongs to. It stores the count, then points the float count's FloatCountRefID at the new count and sets its Total. Other columns on the BankingFloatCount row include TopSafe, BottomSafe, TopSafeCountRefID, BottomSafeCountRefID and PettyCash, and they are recorded separately. The likely cause of the damage is that the float row is written as a whole, either with a REPLACE or an insert/update that lists every column. Either way, the fields the cash count knows nothing about get dropped or zeroed. I want to confirm the exact statement in the service before I change it.

The fix I prefer is a narrow UPDATE of FloatCountRefID and Total on the row with the given FloatCountID. I don't want to read the row first and write it all back, because that keeps a window where a concurrent safe count could be overwritten. The test pins this down on a dedicated entity, 720, so it stays clear of other fixtures. It seeds float 7200 with safes of 500 and 120, refs 7201 and 7202, and petty cash of 30. It then saves a count with a total of 180 and checks in one concatenated row that FloatCountRefID is the returned ID, Total is 180, and the other five values are untouched. The money columns are wrapped in ROUND so decimal scale doesn't make the string comparison flaky.